Several rename-tool features misbehave. Undo restores the wrong files whenever the new names sort differently from the old ones. After about 5000 names across repeated previews or renames, bookkeeping runs out of room. Numbering by name skips numbers when subfolders are included. A failed rename is still listed as done. Duplicate search looks into subfolders even when they are not included, and it cannot hash files opened read-only. Copying an empty MP3 title renames the file to a bare extension. Pressing Undo before any rename should show a message instead of doing nothing.

Undo is the worst problem. Renamefile stores each original path in copyFile in visit order. Undo then walks a fresh listing of the folder and pairs the file at each position with copyFile at the same position, counted by demFile2. That only works when the new names sort the same way as the old ones. If a rename turns "ab" and "ba" into "b" and "a", names that sort in the opposite order, each file goes back under the other file's name, and the contents end up swapped. Sorting the listing differently will not fix this. Undo needs to know which new path belongs to which original, so I plan to keep a parallel array, copyFileMoi, that holds tenmoi at the same index. Undo will find a file with Array.IndexOf on that array and skip any file it cannot find. Renamefile joins the path as dirname plus a backslash plus the name, so Undo must build its lookup key the same way and not use the raw enumerated string. demFile2 then becomes just the index that was found. When copyFile[0] is still null, no rename has happened, and btUndo should tell the user "Phải rename trước khi undo!" and return.

Both arrays are fixed at 5000 entries, and demFile keeps growing, including during preview because _xemTruoc still records every entry. Clicking preview many times eventually writes past the end. I will double both arrays together with Array.Resize when demFile reaches the length, so the indices stay paired. The two temp arrays in the duplicate-compare routine are also hardcoded to 5000. Sizing them to mangtenfile2 and mangtenfile is simpler than growing them.

A File.Move that fails is swallowed, and the code below it still lists the new name. Adding continue in the catch keeps a failed file out of the renamed list. Its copyFileMoi slot is already filled by then. Undo's own move should probably just fail for that entry, because the original file is still in place, but I want to check that case.

Numbering by name uses i, which rises by one for each file and each subfolder. After each subfolder, the recursion restores i from iCha and then advances it once more unconditionally. When raBoTen is on, the subfolder's own name has already consumed a number, so the extra step leaves gaps. That unconditional step should only run when raBoTen is off. I will reword the comment to say that i is reset per folder and runs 1, 2, 3 across files and then subfolders.

For duplicates, laydanhsachfile recurses into every subdirectory no matter what checksubfoder says, so files outside the chosen scope can be deleted as duplicates. Recursion should only happen when the box is checked. The existing duplicate tests depend on recursion, so they now need to tick checksubfoder. GetMD5HashFromFile opens the file with FileMode.Open and the default access, which asks for write access and fails on read-only files. Asking only for FileAccess.Read is enough to hash. In copyTitleSangTenfile, an empty title produces a name that is only the extension. That rename should be skipped along with the checks the method already makes on the name and folder.

Tests should cover these cases. Undo on "ab.txt" and "ba.txt" renamed to "b.txt" and "a.txt" must bring each file's contents back under its own name. A thousand previews of five files must still list all five new names. With subfolders left out, duplicate search must leave a matching file inside a subfolder alone. An MP3 with an empty title must keep its name and not appear in the new-name list.